In the Equals override of MInvalidFlagCombination, the cast local has the same name as the type with an "m" prefix. This makes the comparison line long and hard to scan. It should read cleanly, in line with the readability tidy-up in the dialog flag-combination checks, and behavior must stay exactly the same.

Right now Equals checks that obj is non-null and has exactly the same runtime type. It then casts obj to MInvalidFlagCombination and stores it in a local named mInvalidFlagCombination. It returns true when m_Ignore is equal, m_Flags is equal ignoring order (EqualsIgnoreOrder), and m_ParentNodeUUID matches under string.Equals. The local's name repeats the type name, and it appears three times in one long return expression, so the three field checks get lost. I'll rename it to "other", the usual name in equality methods. This matches the renames in the dialog node code, where nodeByUUID becomes node and the conversion context local becomes context.

This is purely a rename, so the null and type guards, the order of the field comparisons, and the false fallback all stay as they are. I'm not touching GetHashCode. Existing equality tests should pass unchanged. A small test should still confirm that two combinations with the same flags in different order and the same parent UUID compare equal, and that a different m_Ignore makes them unequal.